New integration tests need two things from the session helpers that are missing today. They need to stop on the race intro screen of the free race instead of always starting it, so they can check what that screen offers. They also need to run a test body while the server is down, and know the server comes back even if an assertion in that body fails, so later tests are not broken.

Right now `RestartServer` stops the server, calls `whileDown`, then builds a new `GameServer` on the same port and starts it. If `whileDown` throws, and an xunit assertion inside it will throw, the new server is never made. Every test after that runs against a dead server. I wrap the callback in try/finally so the rebuild and `Start` always run. The exception still goes up and fails the test that owns it. The offline test relies on this: it drives the offline welcome, practice and outro with the server down, then waits for Home once the server is back.

`FreeRace` clicks through track selection, picks 100000, clicks OK#2, then RaceButton, and waits for RacePlaying. The daily challenge test has to stop before RaceButton and click DailyChallengeButton or look for DailyChallengeTimer instead. So I split the first half out as `FreeRaceIntro`, and `FreeRace` calls it. I don't copy the clicks into each test. The intro is only ready once the state is RaceIntro and HomeButton is shown. I pump for that condition with a 30 limit, so callers don't click into a screen that is still coming in.